The Selenium-driven lookup tool breaks in several everyday situations. Loading the target spreadsheet throws if any cell is empty, and loading it a second time piles rows onto the previous list. Clicking "go to file" before anything has been saved crashes. During processing, any failure on the web page, such as a missing element, a short table row or a bad index, takes the app down and leaves Chrome running. The computed next-collection date is also wrong at month ends. I want these cases handled, with errors shown in the UI and the browser always closed.

When the target workbook is loaded today, the code walks every cell up to the last used one. It reads each cell's value with `.Value.ToString()`. An empty cell has a null `Value`, so one blank in column B, which is probably common because that column holds results, throws a null reference. Rows are also appended to `targetBookList` without clearing it first, so picking a file again mixes old and new rows. I'll clear the list before filling it and read cells with `Convert.ToString`, which turns null into an empty string. The save routine has the same trap with `targetBookList[i - 1][j - 1].ToString()`, because `tempStringArray` is a two-slot array that can hold null. It gets the same `Convert.ToString` treatment.

`buttonGoToFile_Click` passes `resultLocation` straight to `Path.GetDirectoryName`. If nothing has been saved yet, I expect `resultLocation` to be empty, and in .NET Framework an empty path there throws. How `resultLocation` is initialised still needs a check; I'm assuming it starts as `""`. Returning early when it is empty is the least surprising behaviour for now. Disabling the button until a save happens would be nicer, but that touches the XAML and state management.

`buttonProcess_Click` is the biggest problem. It creates a `ChromeDriver`, runs the whole schedule and calls `Quit()` at the end. Any exception escapes the handler, crashes the WPF app and leaves chromedriver and Chrome orphaned. Sources of exceptions include an XPath that matches fewer elements than the index in `scheduleList[j][2]`, an `int.Parse` on a malformed cell, a timeout or a stale element. I'll wrap the whole body in try/catch/finally and put `Quit()` in the finally block. Surfacing the error through `fileLocation.Text` is crude, but that textbox is already the place the user looks, and I'd rather not add a MessageBox that blocks a batch run. Catching per row so the loop could continue to the next policy is tempting. But a schedule failure usually means the page state is off, so continuing would probably just cascade failures. Stopping cleanly is the safer first step.

Inside the "Latest Collection" table branch, every `tr` is treated as a data row and `columns[16]` is indexed directly. A header row that uses `th`, or any short row, returns fewer `td` elements and throws. The code reads column 16 as its highest index, so any row with fewer than 17 cells gets skipped before indexing.

The date logic is arithmetic on a string. It parses the first two characters as the day, adds one and glues back characters 2 through 9. A day of 31 becomes "32", and a day of 8 becomes "9", which is one character narrower, though the substring still fits. I'll parse the first ten characters as a real `DateTime` with "dd/MM/yyyy" and invariant culture, add a day, and format it with "d/MM/yyyy". That keeps the single-digit day that the old output would have produced for days below 9, keeps the leading space, and rolls month and year correctly. This needs `System.Globalization` imported if it isn't already.

To check the changes, I'd load a sheet with blank cells twice and confirm no exception and no duplicated rows. I'd click go-to-file before saving. I'd run a schedule with a bad XPath index and confirm the message appears and Chrome exits. For dates, 31/01/2023 should become 1/02/2023, 28/02/2024 should become 29/02/2024, and 31/12/2023 should become 1/01/2024. A table with a header row should no longer throw.